The Video Annotator's timecode button looks up start and end times for the text selected in a caption. When the selection cuts through a word, it should refuse with an error and leave the time fields empty. When whole words are selected, it should fill both times. Nothing currently guards this behaviour against regressions.

This test class already drives VideoAnnotator.Main through its helpers. makeCollection builds a collection, call invokes loadCollection, control reaches lstVideos and the text boxes, click fires handlers, and MessageBoxCloser captures dialog texts. The existing tests cover things like the talk_markers.csv output. None of them selects part of a caption and asks for timecodes. Whether btTimecode_Click already checks word boundaries, or needs the check written, still needs a look in the form. Either way, the test should hold it to the message "The selected text must contain complete words.", which MessageBoxCloser reports as "ERROR: Error: ...".

I am testing through the form, not a helper, because the check and the filling of txtStart and txtEnd happen together in the click handler. With the first video selected, the caption should read "hello world again". Select(6, 8) gives "world ag", which must produce exactly that one message, and txtStart must stay empty so no partial result leaks through. Then Select(0, 11), "hello world", should give 00:00:01.000 and 00:00:01.900. Those values probably come from the word timings that makeCollection writes, so I need to confirm them against that data.